PlayerControlleur loops over allAnimator in many places (win dance, vertigo, balloon input, final sequence, jumping, ResetAnim), and every one of those loops names its element VARIABLE or VARIABLES. Those names say nothing about what the element is, and the two spellings are used side by side. That makes the animation code slower to read and review. Each loop should name its element for what it is, an animator, and use that one name everywhere. This matches the naming cleanup going on in the ad, logging, race-progress and cloning scripts. Game behaviour must not change at all.

Today every foreach over allAnimator in PlayerControlleur binds its element to VARIABLE, or in the jump code to VARIABLES. The bodies then call SetBool or SetTrigger on it with parameters like "IsRunning", "Dance", "vertigo", "Baloon", "Run", "Final" and "Jump". It is unclear why the placeholder names were chosen. In any case they hide the one fact a reader needs, that the element is an Animator. The plural form in a few loops even suggests a collection when it is a single item. The same kind of vague naming is being cleaned up elsewhere at the same time. Callback parameters become adUnitId and errorCode, log handler arguments become condition and stackTrace, an interpolation value becomes progress, and clone offsets get descriptive names. This file should follow the same convention.

My plan is a pure rename. Every foreach over allAnimator gets the loop variable animator, and every use inside the body follows it. That covers the dance block when _IAHasWon is set, the vertigo block guarded by _vertigoTimer == 0, the UpArrow balloon block, the final-sequence reset, the jump trigger at the end of the movement code, both loops in the jump start, the Run reset when the jump ends, and ResetAnim. No call, argument, string literal or order of statements changes. The isActiveAndEnabled checks in the balloon loop and in ResetAnim stay where they are.

The code invites a bigger refactor. The same pattern of looping over allAnimator and setting one value recurs, and a small helper that sets a bool or trigger on all animators would remove much of it. The jump-start method even has two loops in a row over the same list that could merge. I am choosing not to do that here. A rename is easy to review because it cannot change behaviour. Merging loops or adding helpers changes statement order, and it would mix a mechanical cleanup with a structural one. That can come separately if wanted.

The one real risk is name collision. Before renaming, I need to check whether PlayerControlleur already has a field, property or local called animator in any of these methods. A local or parameter with that name in an enclosing scope would stop the code compiling. A field with that name would be shadowed inside the loop, which compiles but could mislead a later reader into thinking the field is being set. If a clash turns up, I would choose a different but still descriptive name for the affected loops, not leave a placeholder. I also want every occurrence inside each body renamed. A missed use of VARIABLE would only fail to compile, so the compiler catches that, but VARIABLES and VARIABLE must both be swept.

Nothing outside this file has to change for this part. Loop variables are local, so no serialized field, inspector binding or other script refers to them. The animator parameter strings, which the Animator controllers do depend on, stay byte-for-byte the same.

For verification, the main check is that the project compiles with no new warnings about shadowing. A play-through should then show unchanged animation states. The dance should play when the rival wins, vertigo should trigger, the balloon should start on UpArrow, the final sequence should run, jumps should fire their trigger and return to running, and ResetAnim should restore the flags. Since the logic is unchanged, any difference would point to a naming clash rather than to the rename itself.